Groups laid out by hand (manual groups) come out at the wrong size when the GUI runs under Mono. The group box does not grow and shrink to fit the elements placed inside it, so controls can be cut off or surrounded by empty space. Manual groups should fit their contents on Mono just as they do on .NET. The file should also keep compiling next to the GUI schema classes now being added.

In Manual(), ManualGroupElement puts a Panel inside groupBox1. The panel has AutoSize on, AutoSizeMode.GrowAndShrink, Location (3, 16) and Dock = DockStyle.Fill. Its children go into cc, the panel's Controls collection. The group box and the element are auto-sized as well, so the size should come up from the children. Under Mono this fails. When the panel is docked, Mono sizes the auto-sized group box from the panel's current size, which is whatever the fill dock gave it, and not from the children. The sizing goes round in a circle and never settles on the contents.

The simplest fix is to stop docking the panel and leave it at its fixed location. It then grows and shrinks only with its children, and the group box follows. I could instead size the group box by hand after adding the children, but that breaks whenever elements are added later. I will keep the comment, extend it to say why the panel is not docked, and leave the rest of the layout unchanged.

Separately, I am writing Point and Size out as System.Drawing.Point and System.Drawing.Size. The schema classes going into this namespace probably bring their own Point or Size type, so the short names could become ambiguous.

A test should check that after several elements are added to a manual group, groupBox1 contains all of them, on both runtimes.